On the VAT 32 application form, a dealer whose constitution status is "03" (a HUF) gets no "Karta" label in the declaration or verification status boxes. The label is worked out and then dropped. Those boxes should show "Karta", as the sibling forms should. Separately, a failed load on this form should report the database error rather than crash on an empty result.

At present, when statu is "03" the page sets the local Str to "Karta" and writes it to nothing. Only the sole-proprietor branch ("01") goes on to change the signatory boxes. So for a HUF, TxtDeclarationStatus and TXTVerifyStatus keep whatever they held before. I'll assign "Karta" to both boxes in that branch. The responsible person's name (namert) stays, because for a HUF the Karta is that person, and unlike the "01" case there is no own-name swap. The same silent drop is in VAT28, VAT58, VAT56, ETLA01, FormVAT04, FormVAT01_Detail and FormVAT64, so each of them gets the matching assignment to its own status controls.

Lower down, Session["EditSrNo"] reads ds.Tables[0].Rows[0] before dcn.LastError is checked. If the query failed, that line throws an unhelpful indexing error first. I'll check ErrMsg first, throw an ApplicationException carrying it, and only then store SrNo. Tests should pin down three things: a status-"03" dealer shows "Karta" in both status boxes with namert kept, the "01" behaviour is unchanged, and a DB failure surfaces its message.